The helper that checks whether a hierarchy node has a camera belonging to a given recorder type is named with "Recoder", a misspelling of "Recorder". It is defined in several places. The name should be spelled correctly everywhere, so searches and reading are not thrown off.

In this file, CheckRecoderTypeForHierarchyNode takes a HierarchyNode and a recType string. It handles a CAMERA node directly and otherwise recurses over node.Nodes, returning true on the first match. Other classes define their own private method with the same misspelled name. One takes a HierarchyEventNode and walks ChildrenNodes. Callers use these methods for the nvrType and searchType checks. Comments also repeat the misspelled name. Because the methods are private, each class keeps its own copy, so each one has to be renamed separately.

Here I rename the declaration and the recursive call to CheckRecorderTypeForHierarchyNode. I leave the body, parameters and return logic as they are. Every caller of each renamed method has to change in the same step as its declaration, or the build breaks. Since the methods are private, no outside callers should be affected. I should still search the whole solution for any leftover "Recoder", including reflection-by-name or strings that use it. This rename needs no new test. The existing recorder-type filtering should behave the same and the build should succeed.